The enum utility helpers only work with a strongly typed enum, so callers that hold an enum value as a plain object, a name string or a number, together with its Type, cannot get its numeric id. They also cannot get the text the member is written as in XML. Schema classes name members like item1 but serialize them as "1", and callers need that serialized form.

The existing helpers around RetornaEnum<T> and the Convert.ToInt32 conversion assume the caller already has a typed enum or uses a generic parameter. When code works through reflection, it only has an object and a Type. I want one non-generic entry point that accepts the value as an enum, its name or its number. A string goes through Enum.Parse, case-insensitive. Anything else goes through Enum.ToObject, which takes either a boxed enum or an integral number.

For the XML text, I resolve the member the same way and then look up its name with Enum.GetName. A number with no matching member has no name, so I fall back to the value's ToString. Otherwise I read the XmlEnumAttribute on the field and use its Name, falling back to the member name. This needs LINQ's OfType and FirstOrDefault. The using for System.Linq still needs checking at the top of the file.

Tests should cover: a name string in any case, a boxed enum, a raw int, an item1 member mapping to "1", a member without the attribute, an undefined number, and an invalid name throwing.